Several places in the code carry casts that do nothing, such as casting a bare null to Avalonia.Platform.Screen? in the customer display snapping logic. They add noise, and the IDE probably flags them. They should go, with no change in behaviour, so the code reads plainly.

In ApplicationHost, `preferred` is built with a conditional expression. When the customer-facing screen is enabled and a display scope exists, it takes the result of `CustomerDisplayMonitors.Find`. Otherwise it takes `(Avalonia.Platform.Screen?)null`. The other branch already gives the conditional its type, so the bare `null` converts without the cast. Still, I need to confirm that `Find` returns a `Screen` reference type. If it does, `var preferred` still comes out as `Screen?` and the later `preferred is null` checks before `ScreenFacts.Of` behave as before. The `target`, `SnapTarget` and reset logic stay unchanged.

The same cleanup applies elsewhere. There is the `(string?)null` passed to `screen.SetCorrection` and the `(Avalonia.Visual)` cast on `box` before `IsVisualAncestorOf`. For SetCorrection I need to check that no other overload makes a plain `null` ambiguous, because only then is the cast truly redundant. No test needs to change. The build must stay clean, and the existing snapping tests should still pass, including the case where the preferred monitor is absent because the feature is disabled.